Two bugs in the world monster info window need fixing. First, when it shows a monster with no drop group right after one that had drops, the earlier monster's drop slots stay visible, so the player sees items that monster never drops. Second, confirming the hunt prompt always opens the player's own troop selection, even for a guild-attack monster. Clicking attack directly handles such a monster through the guild: the guild battle call, or a notice when the player has no guild. The prompt's OK should behave the same way. Each fix also needs a test.

Today the drop section of World_Monster_Info_Dlg reads the monster's group_drop from NrTableGroupDropItems_Manager. When that lookup returns null or an empty group, the code returns straight away. Its own comment says the slots keep their prefab or earlier state. The window is reused from one monster to the next, so a monster with no drops inherits the previous monster's visible slots. The fix is to hide every slot, from 0 up to SHOW_DROP_ITEM_COUNT, with SetVisible_ItemSlot(i, false) before that early return. I could instead reset all slots at the top of every SetMonster call. I prefer to keep the change in this one branch, because the populated path presumably already sets each slot it uses. I still need to check that the populated path also hides the slots past showCount.

The second bug is in OnOKClick. Its comment says it mirrors the non-guild branch of Click_Attack, and it always opens Select_Sol_Dlg. It is reached when the monster is not yet hunted by Is_Monster_Hunt and the player confirms the prompt. A guild-attack monster shown for the first time therefore skips the guild path entirely. I'll look the monster up by m_monster_info.unique and branch on IsGuildAttack == 1. With no guild, meaning GetGuildID() <= 0, it shows the notify text "4" through DLG_Notify_Message_mobile and returns. Otherwise it opens NewGuild_Battle_Call_DLG and calls SetTarget. The non-guild path stays exactly as it is. This copies the guild branch of Click_Attack. I could factor out a shared helper, but a small duplication near its twin is easier to review, and the comment will now name both branches. I also need to update the Click_Attack comment that says OK "goes on to troop selection", since that is no longer always true.

There are edge cases. If the monster row is null, it falls through to troop selection, which is the current behaviour. The early return for players without a guild also skips the tutorial handling after the branch. That matches a plain failure to attack, but I should confirm it is harmless during the tutorial.

For the drop test, I'll open the monster window from the world. If they are missing, I'll register two fake WORLD_MONSTER rows, 9001 with group_drop 9001 and 9002 with none, plus a GROUP_DROP_ITEMS row for group 9001 with IsShow set. Then I call SetMonster with 9001 and assert that an active BT_SelectItem1 exists. I call it again with 9002 and assert that no active BT_SelectItem1 remains. That pins down the stale-slot problem directly. I'll reuse the shown unit's id, pos and mon_info so that the rest of SetMonster has real data.

For the guild test, I'll register monster 9003 with IsGuildAttack = 1, set it on the dialog, and call OnOKClick(null) directly, so the prompt is not needed. After a short run I'll assert that SELECT_SOL_DLG is not visible. I'll also assert that NEWGUILD_BATTLE_CALL_DLG is visible exactly when GetGuildID() > 0, which covers both guild states without having to control the account's membership.

The guild test closes whatever dialogs might be open, then both tests click Button_Close and go home, so that later tests start clean.